In the attachment filtering settings and rule classes, the subset change notification fires only when a whole collection property such as FormatIds or NamePatterns is reassigned. Editing the assigned collection in place (adding or removing entries) goes unnoticed by the owning configuration. Every in-place edit to these collection-valued properties should notify the owner the same way a reassignment does, so those changes are not lost.

Today the FormatIds and NamePatterns setters store the new value and call SubsetAction if it is set, then run ValidateProperty. That covers replacing the collection. But after assignment, callers can mutate the stored list directly, and nothing tells SubsetAction. So the parent never learns that the subset changed. I could wrap or copy the collection inside each class. Instead I will hand the freshly stored value and SubsetAction to a CodeGenerationHelper routine, SetActionOnModify, so that later in-place edits fire the same callback. That keeps the hookup in one shared helper. I do it only inside the existing null check, so a missing SubsetAction still means no wiring.

The same pattern is needed in every sibling setter: IAttachmentFilteringSettings2, and the rule classes with BySize, FileMasks, Recipients, Senders, Keywords and the excluded lists. The helper probably has to tolerate a null value and values that are not observable collections. I still need to check how it handles those. A test should set SubsetAction, assign a collection, add an entry, and assert the callback ran. It should also check that the collection it replaced no longer triggers it.